The settings protection code can be pointed at a settings file other than appsettings.json, but the background protection services still read a hard-coded appsettings.json. The data rotation check in the agents still needs a look, though. If it always opens appsettings.json in the content root, an agent running from a differently named file either fails the check or judges rotation against the wrong file. That leads to wrong or missing secret rotation. The rotation check should read the same configured settings file as the rest of settings protection, and a test should hold it to that.

Today the protect-settings background services build their path from the content root plus a hard-coded "appsettings.json". In the agent and web variants I am moving those reads over to `SettingFileName.Value`, so the file name comes from one static place. The rotation service, `SettingsDataRotationService`, makes the same kind of decision from the raw file on disk. That is whether the stored protected values need re-encrypting. If it keeps its own literal file name, an agent configured for another file gets two halves of settings protection looking at different files. So the rotation service has to read `Path.Combine(ContentRootPath, SettingFileName.Value)` too, and I still need to check every copy of it for a leftover literal.

I could have given the rotation service its own option or constructor parameter for the file name. That would put a second source of truth beside the static value the background services now use. Reading the same `SettingFileName.Value` keeps the services in step, and that is the whole point of the change. Being static, it is also what a test has to set and then restore.

The test belongs with the Boomi agent tests. These types are compiled into each agent under the same namespace and names, so a test project that references several agents can't name them directly without ambiguity. I therefore take `SettingsDataRotationService` and `SettingFileName` from the assembly that holds `BoomiProcessProcessor`. I build the service with `ActivatorUtilities.CreateInstance` over a small service collection. The collection holds an `ICertificateStore` stub, the `CertificateStoreProvider`, an `IWebHostEnvironment` whose content root is a temp directory, a `SecretManagementModel` whose default store id matches the stub's "test", and logging. The constructor's exact dependencies still need a look. If it asks for anything more, the collection has to grow.

For the fixture, I create a self-signed RSA certificate and have the stub return it for every lookup, including by thumbprint, and report no certificate rotation needed. In the temp root I write only an agent.json whose connection string holds a value in the protected form carrying that certificate's thumbprint. There is no appsettings.json there at all. With `SettingFileName.Value` set to "agent.json", the check should find the value protected with the current certificate and return false. If the service still opened appsettings.json, the read would fail on the missing file instead of answering. So the assertion pins down which file is read, not just the rotation logic.

Since the field is static and shared across tests in the process, I save its value through reflection and put it back in a finally block, even when the assertion fails. There is a small window where parallel tests in the same assembly would see "agent.json". The Boomi tests probably don't touch settings protection, but that is worth keeping in mind. The temp directory comes from `Directory.CreateTempSubdirectory` with a distinct prefix, so runs don't collide.

The environment stub only needs `ContentRootPath` to be right. The other members get plain values and `NullFileProvider`s, because the service reads through `System.IO` rather than the file provider. If it ever switches to the file provider, the stub will need a real provider. The certificate and RSA key are disposed at the end of the test, and the test restores the static file name, though it leaves the temp directory and its agent.json behind.